The `GameManager` property that exposes the loaded game descriptor is misspelled `GameDeszriptor`. Every caller across scene setup, UI, audio, analytics, POI, world building and tests has to repeat the typo. It should be spelled `GameDescriptor` so the API reads correctly and is easy to find.

Today the quiz test in `QuizArDressTests` checks `Stats.QuizProgress` against one divided by the length of `GameManager.Instance.GameDeszriptor.QuizDescriptors`. Many other call sites reach the descriptor through the same misspelled property. These include scene initialization (where the `InitScene` parameter is also named `gameDeszriptor`), the analytics version info, several UI buttons, the quality dropdown, POI reveal audio, level-complete audio and warp zone creation. The name is simply a typo. The descriptor type is already spelled `GameDescriptor`, so the inconsistency is easy to trip over.

I will rename the property on `GameManager` itself and update every reference in one pass, tests included. I am not adding a correctly spelled alias next to the old name. That would leave two names for the same thing, and the misspelling would linger. Null-conditional uses such as `GameDescriptor?.GameVersion` and `GameDescriptor?.UIDescriptor` keep their form. I still need to search the whole project for any remaining `Deszriptor` text, including in files I don't usually open. The existing quiz progress assertion should pass unchanged in meaning, now compiled against the new name.